The guild history log shows localized text only for guild war result entries. Join, banishment and master hand-over entries show the raw value3 string, which is just the member's name with no sentence around it. These three events should appear as proper localized history lines that include the member's name, so players can read what happened in their guild.

Right now GetGuildLogText asks GetGuildWarLocalKey for a key based on value1. If it returns a key, the text is localized with value3 as the argument. Otherwise value3 comes back unchanged. The server probably sends member events as value1 codes right after the war result types 1 through 4. For join, banish and master change, value3 holds the member name, so those entries end up as a bare name. I'll add an enum that starts at 5 (Join, Banish, ChangeMaster) and a small switch that maps each one to "ui_guild_history_join", "ui_guild_history_banish" and "ui_guild_history_master". Any other value returns an empty string.

In GetGuildLogText I try the war key first, then fall back to the member key. Whichever key is found goes through LocalizeMgr.GetLocalizeString with value3. This keeps one formatting path and avoids duplicating the localize call. I'm adding a separate lookup rather than stretching GetGuildWarLocalKey, because war and member events are different concepts. Unknown codes still fall through to the raw value3, which is the behavior today. The three localization keys need to exist in the string tables, each with a placeholder for the name. I still need to confirm the codes 5 to 7 against the server. A test should check that values 5 to 7 produce localized text containing the name, that 1 to 4 behave as before, and that any other value returns value3.